A retention policy created on the retention edit page with the pipeline left at "(any)" should apply to executions of every pipeline in the chosen application. Today it does not seem to: a policy that keeps executions from the last two days leaves older executions in place after it runs. Administrators expect "(any)" to mean no pipeline filter, and a policy that silently purges nothing lets old executions pile up. Saving through the page should behave the same as a policy whose pipeline was never set, and a test should cover the real save path.

The save handler in the retention edit page builds the policy from the posted form and copies `form["PurgeIn_Pipeline_Name"]` straight into `PurgeIn_Pipeline_Name`. When the dropdown is left at "(any)", the form posts an empty string, and that is what gets stored. The other optional filters on the same object, such as `PurgeIn_Environment_Id`, go through `ParseInt()`, which probably yields null for a blank value. The pipeline name gets no such handling, so the empty string is kept.

The purge logic probably reads a null pipeline name as "no pipeline filter" and otherwise matches executions by name. An empty string is not null, so the policy ends up filtering on a pipeline called "". No execution has that pipeline, so nothing gets purged. I'd like to confirm in the purge query exactly how the column is compared, but the symptom fits.

I want to fix this where the value enters, by turning an empty `PurgeIn_Pipeline_Name` into null in the save handler with `NullIf(string.Empty)`. The other choice is to teach the purge query to treat '' like null. That would leave two meanings for "any" in the column, and every other reader of `RetentionPolicies` would need to know about both. Normalizing on input keeps a single meaning: null means any pipeline. Policies saved earlier may still hold an empty string, and whether those rows need cleaning still needs a look. Whitespace-only names can't come from the dropdown, so I'm only handling the empty string.

The current test, `PolicyKeepingLastExecutionPurgesOlderOnes`, inserts the policy row directly in SQL with no pipeline name. That column is then null, so it never hits the bug. I'm rewriting it so the policy is saved through the page. The SQL still creates an application and three successful executions started 1, 2 and 3 days ago, but now it returns the `Application_Id` instead of a policy id. The test fetches `/administration/retention/edit`, reads `SavePolicyUrl` out of the page body, and posts the form the way the page does. The post sets purge type "L", the application, an empty `PurgeIn_Pipeline_Name`, `Retention_Days_Count` of 2, and active true. It then finds the policy by its unique name through `RetentionPolicies_GetRetentionPolicies(YNIndicator.Yes)` and runs it through `RetentionPolicies_CreateExecutionAsync` and the dispatcher as before.

Going through the web pages needs a logged-in admin. So the test class constructor runs `resetadminpassword` through `ConsoleApplication.Run(typeof(Program), ...)` and calls `WebUserContext.InvalidateCache()`, so `WebPageTestHelper` can authenticate against a known password. That needs the using directives for the web security and console namespaces, alongside the existing service application one, plus `System.Text.RegularExpressions`. Other test classes that start calling web pages will need the same setup.

The test should show that a policy saved with "(any)" actually purges. The oldest execution, three days back, is outside the two-day window and should be gone once the dispatcher finishes. The execution a day old should stay. The one started exactly two days ago sits right on the boundary, so I'd rather not assert on it unless the purge's comparison is clearly inclusive or exclusive. Before this fix the same test would leave every execution in place.